A returning player whose resource download was cut off mid-way is not reliably brought back through it when they tap Game Start. What should happen is this. The download scene reopens and asks whether to resume. Once the player confirms, the download finishes and the stored "download in progress" marker is cleared. The file list is fetched only once. The day's login bonus is then shown, and a tap leads home. Separately, the account-transfer confirmation should read "データの引き継ぎが完了しました。" with the title "引き継ぎ完了". A player should never lose the day's reward or download twice because a download was interrupted.

The login-routing test `ExistingPlayerIsRoutedByTheLoginAnswer` already covers the download, tutorial, beginner, bonus and battle routes. Each route is seeded through the user setup callback and then checked after `OnClickGameStart` on `TitleMenu`. None of them covers the combination of a pending login bonus and a resource download left half-done in local storage. That case is probably where things go wrong. The title flow looks at the server's answer, sees a bonus is owed, and may jump to the reward before the interrupted download is handled. It may also request the file list a second time on resume.

The fix I want is that the interrupted-download check in the login flow comes before the bonus. The resume dialog appears over `DownloadScene`, and choosing the first option continues the download. When the download completes, the `DeckDownloadState.ResourcesDownloading` pref is reset to 0, and only then does `PopupRewardItem` become visible. I'd rather keep the existing bonus path intact and feed into it after the download than add a separate bonus display inside the download scene. That way the stone grant and the tap-to-home behaviour stay in one place.

For the test, I add an "interrupted" data row. It clears `LoginBonusDate` exactly as the bonus row does, and it sets the pref to 1 before tapping start. It then expects the download scene together with `PopupMultiSelect`, and clicks option 0. After that it checks several things: the reward popup is visible, the pref reads 0 (loading with a default of 1, so a missing key would fail), and `download/fileList` appears exactly once in the request log. Finally it falls through to the "bonus" case, so the tap-home step and `FreeStone` equal to 5 are verified the same way as before. The single-match check is the important edge case. A resume that restarts from scratch would hit the file list twice and still look fine on screen.

While in this file, I also tighten the account-transfer test. Today it only waits for `PopupCommonConfirmMessage` to exist. I assert its non-empty texts equal the completion message followed by the title, so a wrong or empty popup no longer passes silently.